The calendar's weekdays are off. The child's calendar starts in the wrong year, so its weekdays and its Sundays off come out wrong. A friend's room header can also show a different weekday than her own room's calendar shows for the same day. Both views should give one correct weekday.

Today the child's date probably starts from the year 1200. Every weekday, and so which days are Sundays off, follows from that base. The schedule and festival tests encode that: the month ends on 1200-05-01, a 10-day ruby run counts two Sundays off, and after a restart the calendar reads "월". Once the calendar is anchored to 1210, April 4 is the only Sunday in that run. The success count becomes 9, the month ends on 1210-05-01 and the restart shows "토". Those expectations have to move together with the fix.

The shop test already visits a's room and checks the friend header's month and day, 4월 1일. I want it to also read labelWeek there. After relaunching as a, it should compare that value with Calendar/CalendarWeek. That pins the two views to the same weekday for the same date and does not hard-code the weekday string.